The IMU temperature chart plots the wrong log column. It currently reads field 63, which the battery-temperature chart also reads, instead of the IMU temperature. As a result the IMU chart repeats battery data and its warning limits are judged against the wrong value. It should plot the real IMU temperature.

For each log line, the IMUTemperatur window splits the record on commas. It takes the time from field 2, in milliseconds, and then takes the temperature from SatzArray(63). The Temperaturen chart also plots field 63, the battery temperature, together with its battery limits. So the IMU chart draws the battery curve against the IMU warning lines from var_maxIMUTemperaturW1. In this log layout the IMU temperature sits in field 42, so the index is the cause. The fix is to read SatzArray(42).

The comment about the short-line Catch has to follow the new index. A line now needs at least 43 fields instead of 64, because only lines shorter than 43 fields throw. The Val rounding note stays as it is. A test should load a sample log and check two things. First, every point of the IMUTemp series equals Val of field 42 for its line. Second, the two IMU warning series stay flat at the configured limits.